The live cache that the object editors use has moved, and the bare `LiveCache` name no longer points where the invalidation calls in the SQL Server object editors expect. These calls are in Tables, Indexes, Triggers, Defaults, Server Roles, Permissions, Restore Database, SQL Mail, XML schema collections, parameters and actions. Every site needs to reach the same shared cache again, with the same locations and the same liveOnly flags. Without that, the code cannot build, and edits could leave browsers and lists showing stale metadata.

In this file, `InvalidateCache` clears a set of cached locations after a table change. The locations are the schema, user, UDDT, default, rule, filegroup and table lists for `TableDatabase`, each with liveOnly false. When both `TableOwner` and `TableName` are non-empty, it also clears the table's "/COLUMNS" location. Each of these calls goes through the unqualified `LiveCache` identifier. That identifier now probably resolves to something else, or to nothing, in these namespaces. I still need to check whether the type was relocated or whether a new type shares the name. Either way, the call sites have to name the shared cache without ambiguity.

I could add a using alias or a using directive in each file. But the same pattern appears in many Doe namespaces, and a using directive could bring in other conflicting names. The simplest fix that changes nothing else is to qualify every call as `Cache.LiveCache.InvalidateCache`. It keeps the arguments exactly as they are and is easy to grep. I'll keep every location string and every liveOnly value unchanged: false here, in ServerRoles and in RestoreDatabase, and true in most other places. The point is to change how the name resolves, not what gets invalidated. The helper in Tables that sleeps for 100 ms between invalidations keeps its loop as it is.

Further files outside these probably use the same bare name, so I need to search the whole project for unqualified `LiveCache.` references and fix them the same way. A clean build is the main check. Beyond that, a test should confirm that editing a table still invalidates each list location and the "/COLUMNS" location under the owner/name condition. It should also confirm that the liveOnly flag each caller passes reaches the cache unchanged.